The example host that drives scenes from text commands needs to tell tests and users more, and to let a command play out the way it would on a device. Today each command advances the engine by only a single frame, so anything that takes a moment to react to a click or tap has not happened yet. The state report also stays silent about objects that get destroyed, and the per-object dump leaves out an object's children and any static members on its components. Tests for the equipment, video and cloud scenes need all of this to check what happened.

Right now Run dispatches a command and then calls Engine.Frame(frameTime) exactly once. frameTime is 1/30 of a second, so a click or tap moves the world forward by only one frame. Behaviours that react over a few frames, such as a button that hides a sprite, lags by a frame, or starts a coroutine, report a half-finished state. I want every command that falls through to that frame step to advance a fixed number of frames instead. Three frames at 1/30 gives a tenth of a second, which is about how long a tap takes. I'll keep that count in a private constant next to frameTime so the reason is written down. The "wait" and "show" branches return before the step, so they are not affected.

The before/after activity report currently filters `before.Except(after)` with `Where(o => o)`. That silently drops objects that were destroyed, since Unity-style objects compare false once they are gone. That hides real events, such as an equipment item being removed from its attachment point. So I'll keep those objects and print "destroyed: " in place of "inactive: ". I'm assuming that reading .name on a destroyed object still returns its name in this engine. That needs a check.

In Show, listing the transform's children by gameObject name makes hierarchy changes visible from the command line. This is the same thing the equipment tests check through transform.children. Adding BindingFlags.Static to the member lookup brings in public static fields and properties. Value(m, c) probably works for static members too, because passing an instance to a static getter is ignored, but I should confirm it. Tests should pin down that a click's effect is visible right after the command, and that destroyed objects are reported.